Resetting the music breaks when one of the expected clips is missing from Resources. The missing clip shows up as a null entry, and reading its name throws, so the reset stops partway. Any clips after it are never unloaded. A missing clip should be skipped, and the rest should still be unloaded as usual.

ResetMusic walks the loaded clips and pairs each one by position with the expected names in mainM or sceneM. A clip is unloaded only when its name matches. A clip that failed to load from Resources is null, and reading its name throws, so the loop ends before the remaining clips are checked. The fix is to test the clip for null before comparing names.

If I only add the null test with a short-circuit and leave the index increment inside the comparison, a null clip would skip the increment. Every later clip would then be compared against the wrong name. So I move the increment out of the comparison, still inside the length bound, so the index advances once per clip whether or not it is null or matches. Both branches, main and scene, need the same change.

A test should make one clip in the middle of the list null and check two things: no exception is thrown, and the clips after it whose names match are still unloaded.